Bullets in the fishing scene travel at roughly twice their intended speed and sometimes bounce oddly at the screen edge, because each frame they are stepped and bounce-checked twice. Their hit detection is also unreliable: it reacts to colliders on layers it should ignore and uses a wrong cast distance instead of only looking at the fish layer. Bullets should move one step per frame and bounce once, and should hit only fish on "Layer8". The file must also compile now that `NorvaBex.GameClient.Context` is a class holding the static `Game`, not a namespace.

At the top of `MoveLogic`, the code builds a `fishPos`. That is the locked fish's position, or the parent of its `suodingObj` for the "雷龙" type. It then calls `Move`, which moves the bullet and may reflect `speed`, and writes the returned speed back. The rest of `MoveLogic` then reads the position and speed again, runs its own bounce check and applies a second position step. The existing comment already says this: two steps and two bounce checks in the same frame. That explains the doubled speed, and a reflected speed can be reflected back. I'll drop the leading `Move` call and keep the single pass that follows. I prefer this to dropping the later block, because every hit test further down already works from that block's flow. I still need to check that the remaining pass handles locked (`block`) homing, including the "雷龙" aim point, or locked bullets may stop steering.

The `Physics.SphereCast` calls pass `LayerMask.GetMask("Layer8")` straight after the `out` hit. That fills the `maxDistance` slot, not the layer mask: the int converts to a float distance and the mask defaults to all layers. So the casts can return non-fish colliders, and `hittwo.transform` or `hit.transform` can be non-null for something that is not a fish. Adding `Mathf.Infinity` as the distance puts the mask in its proper parameter. I'll apply the same fix to all three casts, the two 0.35f ones and the 0.95f one, so they behave the same.

`Context` is now a class with a static `Game`, so `using NorvaBex.GameClient.Context` no longer compiles. It becomes `using static`, as in the gun code. A test should pin down that a bullet's displacement per frame equals its speed times one step. It should check that a bullet reflects exactly once at an edge, and that a sphere cast overlapping a non-fish collider registers no hit.